The estimate rates screen leaves the PM rate field blank, even when the estimate already has a PM rate saved. Labor and paint labor rates already show in that screen. Users need to see and edit the stored PM rate in the same place, so it should be filled in too.

This mapper copies an estimate model into the view model behind the rates screen. Every nullable rate except PMRate is turned into text for its edit field. LaborRate and PaintLaborRate are formatted with ToString(), and a missing value gives an empty string. TaxRate and TaxRateLabor are multiplied by 100 so they show as percentages. PMRate is never copied into PMRateField, so the field opens empty even when a rate is stored. I'll add it the same way as the labor rates. It is a plain rate, not a percentage, so it gets no ×100 scaling. A null PMRate gives an empty string. I keep the current-culture ToString() to match the neighbouring fields. The file's comment notes that the separator can differ by locale, so switching to invariant culture here alone would be inconsistent.

I'm assuming the view model already has a PMRateField property and that the model has a nullable PMRate. Both need a quick check. A device test should open the rates screen on a seeded estimate and check that Rates_pmRate shows the stored value, "30". It should then change another rate and confirm the total still recomputes correctly.